When no CA key is plugged in, or the key lacks a signing or encryption certificate, several encryption and signing calls in the CA wrapper throw a null-reference exception instead of failing cleanly. After a key is removed, certificate details from the earlier read can also linger, and the stored last error does not reflect why the lookup failed. Separately, the data and file verification calls ignore the certificate the caller passes in, so signatures from other keys cannot be checked. Callers need clean empty results, an accurate error message, and verification against the certificate they supply.

Right now `GetCert` only writes its failure reason into the `out msg` parameter, and it assigns `_signCertInfo` and `_encCertInfo` only partway through a lookup. If the driver returns nothing, the list is empty, or more than two certificates come back, it returns false without touching those fields. So a certificate read earlier, before the key was pulled, stays in place. If nothing was ever read, the fields stay null. The callers that run `GetCert(out msg)` and then go straight to `_encrypt.Infosec_SelectCert(_encCertInfo.certSn)` or `_signCertInfo.certSn` either act on stale data or throw a null reference. The end-time getter dereferences `_encCertInfo.certEndTime` in the same way.

My fix starts with `GetCert`. It should reset both certificate fields to null at the top, so a failed lookup never leaves old values behind. Every failure path should also record its message in `_lastErrorMSg` as well as `msg`, and the field should be cleared at the start. Anything reading the last error then sees the reason for the most recent attempt, not an older one. I assign both in one chained expression, so the two messages can't drift apart. The existing message texts stay as they are.

With the fields reset, I need null guards at the points of use. The encrypt, decrypt and sign paths return an empty string when the certificate they need is missing, which matches what they already return when `Infosec_SelectCert` fails. I could make `GetCert`'s boolean result the gate instead. But some call sites ignore that result and only check the field, and one method (the asymmetric encrypt) selects `_encCertInfo` without calling `GetCert` just before it. Checking the field directly covers all of them the same way. The end-time getter adds an `_encCertInfo != null` test ahead of `TryParse`, so a missing certificate falls through to the existing current-time fallback. I keep that fallback as it is.

The verification methods currently pass `_signCertInfo.certData` to `Infosec_VerifyData` and `Infosec_VerifyFile`, whatever `cert` the caller gives. That means only data signed by the plugged-in key can verify. I'll use `cert` when it is non-empty and fall back to the key's signing certificate when it is empty, so existing callers that pass nothing keep working. I'll update the comments in both methods, since the old ones describe the ignore-the-argument behaviour. The verify methods still select `_signCertInfo.certSn` before verifying, so they still need a key present. I should check whether they get the same null guard before that select as the sign paths, or whether a guard already sits earlier in each method.

Other code that reads `_lastErrorMSg` or `CaComObjInitSuccess` probably relies on these semantics, so I should look at those readers. Any caller that treated a leftover `_signCertInfo` as a sign that a key was present will now see null after a failed lookup, and that is the intended behaviour.

Tests should cover these cases. With no key, or with a key lacking one certificate type, encrypt, decrypt and sign return "" without throwing, and `msg` equals `_lastErrorMSg`. After a successful read followed by a failed one, both certificate fields are null. The end-time getter does not throw with no encryption certificate. Verification with an empty `cert` checks against the key's signing certificate, and with a supplied certificate it checks against that one instead.